Several screen tests repeat the same five-step check: the back button leads to a parent scene, and after the screen restarts, Escape leads to the same scene. The duplication makes the tests noisy, and a fix to the check would have to be made in each copy. I want each test to state this expectation in one line.

The designer tests, the store test and the competition test each end the same way. They call a screen's back handler, such as EditorMenu.HandleBackClick or ChallengeSelect.Back, and assert the resulting Scene. Then they call host.Start with the original screen's name, send "key escape", and assert the same scene again. The only things that vary are the back call, the expected target and the screen being restarted. Restarting the screen always means reusing the scene that was current before the back call.

So I will put one protected helper on HostTest, the shared base. It records Scene first, runs the back action, asserts the target, restarts the recorded screen, presses Escape and asserts again. Capturing the screen at the start means callers pass only the back command and the target, and they cannot name a screen that differs from the one they are testing. This only works if the test is already on the intended screen when it calls the helper. That holds here, because each call site ends a test that has been working on that screen. Behaviour stays the same, so the existing assertions are the pins. Other tests with the same pattern can probably switch to the helper too.